The Grasshopper wrapper types are incomplete. The 64-bit reference handle can be written but not read back. Block definitions and block references also lack the id-based construction and the insert point, normal, rotation and scale accessors that callers need. Both gaps must be filled so this code builds and behaves correctly.

Right now `ReferenceHandle` has only a setter. It packs the 64-bit handle into `mReferenceID`, putting the low 32 bits into the Guid's first field and the higher bits into the later fields. Anything that wants the handle back has no way to get it. I'm adding a getter that reverses the packing from `mReferenceID.ToByteArray()`. It reads bytes 0–3 as the low 32 bits, bytes 4–5 shifted to bit 32, and bytes 6–7 shifted to bit 48. `ToByteArray` emits those first three fields little-endian, so reading them with `BitConverter` matches the field layout. I still need to confirm the setter's full bit split agrees with this. A test should round-trip set-then-get, including handles with bits 32–63 set and the value zero.

The remaining members for `TB_Block` and `TB_BlockReference` go in a separate source file, alongside other `TB_Object`/`TB_Entity` pieces. I'm not growing this file further. That requires marking both classes `partial` here. The other partial declarations need not repeat the base types but need matching accessibility.